The level selection screen colours each level tab through a redundant cast of its Image component to Graphic before setting the colour. That cast adds noise and makes the code look as if the colour lives somewhere other than the Image. The colouring should read plainly while behaving exactly as before: unlocked tabs blue-ish and selectable, locked tabs grey and not selectable.

In levelselection, each tab is found with GameObject.Find ("Level1", "Level" + i, and the random tab). Level1's leveltabinfo.canselect flag is always set to true; for the other tabs it is set from whether the matching am.awardcontainer entry is "none". Then its colour is set through ((Graphic)info.GetComponent<Image>()).color. Image derives from Graphic, so color is reachable directly on the Image and the upcast does nothing. GetComponent<Image>() already returns the typed component, so there is no boxing or runtime check to keep. I will write info.GetComponent<Image>().color and randominfo.GetComponent<Image>().color in all five places. I keep the Color values as they are: new Color(0.3f, 0.4f, 0.7f) for selectable tabs and Color.grey for locked ones. I considered caching the Image or pulling the colour choice into a helper. That would go beyond a cast cleanup, so I am leaving the structure alone.

The same kind of tidy-up belongs elsewhere. EventScript has a redundant cast on the EventManager lookup, and PlayerActionsScript has throwaway locals around the room id. Other files probably need the same pass. There are no new edge cases: a missing Image or tab object would fail the same way before and after. A check only needs to confirm that locked tabs still turn grey with canselect false and unlocked ones still take the blue tint with canselect true, including the random tab keyed on the last awardcontainer entry.